The detail-form value maps are keyed by field, but a plain Hashtable treats an enum member and its integer value as different keys. Every write and read of a field value therefore needs an explicit integer conversion, and one missed conversion silently stores or fetches under the wrong key, leaving a field empty with no error. Field lookups should work whether the key is written as the enum member or as its integer, so that a forgotten conversion cannot lose data.

Today ShowInsertForm builds dicValori as a plain Hashtable and fills enuCodice, enuPagina and enuNorme through CInt(eArcMatTi...). The conversion is required because a boxed enum and a boxed Integer with the same value do not match as Hashtable keys. frmDettagliElemento and later readers probably look fields up by integer position, so an uncast enum key would create a separate entry that nobody reads. This is fragile: the mistake compiles cleanly and only shows up as a blank field in the form.

Adding more CInt calls would only move the risk around. Instead I want a map type that normalises enum keys to their integer value on both get and set. It still has to be a Hashtable, because frmDettagliElemento, InsertDato and the other consumers take a Hashtable. Declaring the variable As Hashtable and assigning New clsMappaCampi keeps every signature unchanged. With the conversion done in the map, the CInt wrappers can go.

The same pattern appears in the tubes, panels, solar panels, fire-protection and sprinkler tables, so they all switch together. The panel code also uses Add with enum keys, so Add must normalise too, not only Item. That code also reads frmDettagli.Valori and CurrentRecord.Item with bare enums. Those objects probably need to be this map type as well, and that still needs a look, because a plain Hashtable there would turn the same cleanup into a silent miss. A test should store a value with an enum key and read it back with the matching integer key, and the other way round, through Item, Add and the indexer. It should also check that the form receives Codice, Pagina and Norme with the expected values.